The read-area row builder creates its address and length text boxes with trailing-underscore names (address_ and length_). These names sit next to the string parameters address and length, so the two are easy to confuse when reading or editing the method. Other files in the GUI are getting the same kind of cleanup. The names should say what each control is. The UI's look and behavior must not change.

The method builds one row of the read-area panel. For the address and for the length it adds a label, a gray "0x" prefix label and a 25-high, 100-wide TextBox whose text is seeded from the address or length string. Each box gets Utils.ValidateTextBox on TextChanged and is added to readAreaControl.Children. The boxes are named address_ and length_, which differ from those parameters only by an underscore. A slip that uses the parameter where the control was meant, or the reverse, would be easy to make and hard to spot. I'm renaming them addressTextBox and lengthTextBox so the name shows it is a control, not a value. I'm not renaming the parameters, since callers may pass them by name.

This is a local rename only. Margins, handlers, initial text and the order of children stay exactly as they are. Later in the method, probably in the remove label's handler or wherever the values are read back, there may be more references to address_ and length_. I still need to check the rest of the method and rename every use, or the build will fail. No behavior changes, so no new test is needed. Building and opening the read-area panel to see that a row still shows, validates and accepts input is enough.